In the refine-search dialog, two things go wrong. When the property panel is hidden, choosing a value in the lower panel does not narrow the results, because its filter is never applied. Separately, when the panel list is repopulated, it always shows disc names, whatever property the panel is set to. The list should show genres, artists or discs to match the panel's current property, and the lower selection should filter in both cases.

In the first handler, the code sets the down filter only in the branch where ProPanel is visible. Yet the event carrying RfnSearch.AllTracks is raised either way, and the comment even says so. When ProPanel is not visible, the event therefore reports tracks that ignore DownPanel's selection. The straightforward fix is an else branch that calls RfnSearch.SetFilter with DownPanel.DownProperty and DownPanel.Selstr. The comment then needs updating to say the down filter is set in either branch. I am not changing the order of the calls, so the event is still raised last, after the filter is set.

In the second spot, ProPanel.Prolist is always filled from RfnSearch.AllDiscs, whatever ProPanel.ProProperty holds. I will switch on ProProperty. Genre is filled from AllGenres, Artist1 from AllArtists and DiscName from AllDiscs, each by copying the Name fields into a string array. A shared helper over the three collections would be tidier, but they are probably different item types, so plain loops per case are the least risky. One edge case comes from the switch itself. If ProProperty is any other value, no case matches and Prolist is no longer assigned, so the panel keeps its previous list rather than being handed null.

Tests should cover three things. With ProPanel hidden, a DownPanel selection must narrow AllTracks before the event fires. When the list is refreshed, Prolist must hold genre names for Genre, artist names for Artist1 and disc names for DiscName. For a property outside the switch, Prolist must be left unchanged.